The DPI peripheral object on a drive port cannot be offered where the device manager lists peripherals that can be added, so it falls outside the common handling the other peripheral kinds get. Also, edits to a peripheral's user text should trigger view updates only when the value really changes, matching how the peripheral lists now refresh.

DpiPeripheralObject currently implements NotifyPropertyChanged, IPeripheralObject and IOnline. Its user-text updater is created with an infinite period and its CallbackData is set to CallbackData.UpdateView. That probably means UserTextChanged fires on view refreshes even when the text has not moved. The peripheral lists in DpiPeripherals and DSIPeripherals are moving their port updaters to CallbackData.OnlyChanged, and the parameter editor is doing the same. So I switch the user-text updater to OnlyChanged as well, which keeps all the updaters consistent and avoids redundant callbacks. One thing to confirm is that the first read still delivers the initial text under OnlyChanged, since the display must not start out empty.

I also add IPeripheralToAdd to the class so a DPI peripheral can be used wherever the add-peripheral collections expect that interface. I still need to check which members IPeripheralToAdd requires and whether the class already provides them. I can also drop the unused Fieldbus using directive.

A test should check that UserTextChanged runs once per real text change and not on unchanged refreshes. It should also check that a DpiPeripheralObject is accepted as an IPeripheralToAdd.